The inactive-user tracker has three faults. Authenticated SMTP mail logs in with the wrong account field instead of the configured user name. A manager lookup that finds no directory entry crashes with a null reference instead of just skipping the manager's address. And one error in an iteration stops the whole processing loop, when the remaining work should still be attempted.

When `ti.bUseAuth` is set, the mail configuration fills `sendusername` from `ti.strSmtpUser`, while the password comes from `ti.strUserPassword`. The credentials are mismatched, so authentication probably fails whenever the two names differ. I'll take the user name from `ti.strUserName` to pair it with the password. How those two settings are filled still needs a look.

In the manager lookup, `ds.FindOne()` returns null when no object matches the escaped name, and `result.GetDirectoryEntry()` then throws. I'll use a null-conditional on `result` and check `employer != null` before reading the `mail` property, so `mailTo` just keeps its earlier value. I'd rather guard here than wrap the call in a try/catch, because a missing manager is an ordinary case, not an exception.

In the loop, the error branch logs to the event log and trace and then uses `break`, which drops every later iteration. Changing it to `continue` keeps going. One edge: if the error lasts, every pass logs it again, and I should check that the loop still ends properly.

Tests should cover an unknown manager name, auth using `strUserName`, and an error mid-loop that still processes the later items.